The GameManager accessors that chat and tribe code use have names that are unclear or misleading. Examples are GetTribeName, which returns the local player's own tribe name, IsPlayerId, which checks whether an id belongs to the local player, GetGangID, and kbx. Callers should use clear accessor names that say "my tribe" or "is it me". That makes code like the tribe chat list item read correctly, without changing its behaviour.

In the tribe chat list item, four lookups go through the local player's state. One opens the player's own tribe profile panel with GetTribeName. Two set isMyself with IsPlayerId(senderId) in both setup paths. One sets the logo for the player's own messages with GetTribeName. The names do not say that these refer to the local player. A reader can easily take GetTribeName to mean the tribe of whatever chat item is shown. I am renaming the GameManager accessors across the project: GetMyTribeName, IsItMe, GetTribeId in place of GetGangID, and IsLeaderReady in place of kbx. This file only needs its call sites moved to the new names. The arguments and control flow stay the same.

The rename has to be complete. Every other caller must move with it, including SocialHubChat, TribeChatHandler, OpenProfilePanel and the leader tutorial. Otherwise the build breaks. I also need to check that the renamed GameManager methods still return the same values as before. A test should confirm that a chat item from the local player still collapses, and that the player's own logo still gets the player's tribe name.